Several shop and UI screens spawn item prefabs with `Instantiate(...) as SomeType`. The casts are redundant because the generic overload already returns the prefab's type. They are also misleading: if the type were ever wrong, the `as` would quietly yield null instead of failing clearly. This noise should be cleaned up across the UI and vehicle code with no change in behavior.

In the shop-building loops of IngameUI, each row is made with calls like `Instantiate(itemStick, grStick.transform) as CharacterItem`, and the same form is used for `itemVehicle` and `itemProp`. When the prefab field is declared with the component type, Unity's generic `Instantiate<T>` already returns T. That makes the `as` a no-op that only adds clutter. Worse, if the types ever diverged, it would turn a compile-time or cast error into a null that blows up later at `SetItem`. Dropping the cast lets the compiler infer the type, and any mismatch would surface at build time. I am assuming `itemStick`, `itemVehicle` and `itemProp` are typed as `CharacterItem`, `VehicleItem` and `PropItem`. I should confirm those declarations, because if any is a plain GameObject or Object, removing the cast will not compile.

The same pattern appears elsewhere: EndgameUI's firework spawn, Vehicle's audio clone via `Object.Instantiate(original)`, and MenuUI's daily-bonus and shop-level items. I will clean those too and check each original's declared type in the same way. There is no runtime behavior change to test. A clean compile, plus a quick look that the shops still populate, is enough.